The actor/sensor token list code keeps several throwaway locals and needless initializations. There is a temporary string that only holds the hex attribute before it is converted, a struct variable built only to be added to the list, a byte assigned only to be returned, and a label string initialized to "" and then overwritten. This is the same clutter being cleared across the project. I want the code tidied so it reads plainly, with behaviour left exactly as it is today.

While the list is being filled, each "state" node has its second attribute copied into sTempValue. That copy is parsed as hexadecimal into yTknVal. Then a stuAsrTkn is built into a named local, stuAsrTknDta, only so it can be passed to _lstAsrTkn.Add. In yGetTokenTypeFromActorSensorNameAndState, a byte yTknVal is declared up front and assigned from the matching entry just before being returned. None of these intermediates is read anywhere else, so they only add noise. sLblTxt starts as "", and that initial value is probably overwritten before use. I need to confirm that every path assigns it before the constructor call, because the compiler enforces definite assignment and will refuse the build otherwise.

My plan is to inline each value where it is used: the Attributes[1].Value straight into Convert.ToByte, the new stuAsrTkn straight into Add, and the field straight into the return. I am choosing inlining over renaming or adding comments because the temporaries carry no meaning of their own. Evaluation order and exceptions stay the same. A value above "FF" still throws from ToByte, and each state still adds one row. The same cleanup is happening in the serial, telegram, VIO file and board code, so I keep this in that style. Existing tests that load a token file and look up token values by name and state should pass unchanged. A useful case to pin down is a "1F" value resolving to 31.